Issue 77.3, in master data (frmStamm), Mahnverfahren tab: a user adds a new dunning procedure in the add line, confirms it, clicks it, and then types two dunning levels into the levels' add line, pressing Enter after each. Both levels must be stored under that new procedure and appear beneath it right away, in the order they were entered, with the empty add line still last. This is how every procedure is expected to behave. We also need a regression test that drives this flow with real keystrokes and clicks, the way a user would.

The helper WhenShownTyped runs a start action on the shown dialog, then uses a background task to run xdotool once per entry in its ParamArray of strings, pausing 200 ms between entries. The answer action runs from the dialog's modal loop once the keys have been handled. This covers typing and named keys well. All the arguments, though, are fixed strings built at the call site, before the form exists.

The test for 77.3 needs two mouse clicks at screen points that only exist once frmStamm is on screen. One is the procedure's cell in the main grid's add line, where the new procedure stays after it is stored. The other is the first Mahnstufe cell in the bottom levels grid. Those points come from GetCellDisplayRectangle and PointToScreen inside start, on the form's thread. A string for "mousemove X Y click 1" cannot be written at the call site, because X and Y are not known yet.

I plan to change the ParamArray to Object and let an entry be a delegate that the typing task calls when its turn comes. Plain strings pass through as they do now, so existing callers keep compiling and behave the same. A Function() that formats the coordinates closes over the test's procedure and level locals. start assigns those before the typing task is created, so the values are ready when the delegate runs. I considered having start return or fill in a list of extra keys. That would force every caller to change, and it would split one keystroke sequence between two places. I also considered having xdotool locate the window and click at relative offsets, but that ties the test to layout arithmetic the grid already does for us. DynamicInvoke with CStr keeps the helper generic and does not commit it to one delegate type.

There are a few edge cases. The delegate runs on the background thread, so it must only read values computed earlier and never touch controls. For the same reason I compute both points in start rather than inside the lambdas. The procedure's point is the add line's row (RowCount - 1) measured before typing, and the test relies on the new procedure staying at that row once stored. The level point is row 0 of the bottom grid, which is the add line under a procedure that has no levels yet. Tab after typing the name matters because it shows the levels' list while the procedure is still the add row. That is part of the reported path, so it belongs in the sequence.

The fix itself lives in the master data form and grid code, probably in how the levels view is bound or filtered for a procedure that was just added. That code still needs a look, and this test is what will confirm the fix works.

The test should pin down three things. No messages appear. StmMahnStufen holds exactly Stufe 1 "Stufe eins M" and Stufe 2 "Stufe zwei M" under the highest MS for "Neues Verfahren M". The bottom grid shows "Stufe eins M|Stufe zwei M|", meaning both levels in order followed by the empty add line. The shown values are read from the modal loop in answer, and the query is run there too, so both reflect the state right after the last Enter.